The document search form no longer builds against the current shared utilities library. Its error reporting still uses the old single-letter severities of `enumErrorType` (`f`, `e`, `i`), and some of its `using` directives point at namespaces the project should no longer depend on. The other grids and forms in this project are being moved to the new named severities at the same time. This form needs to compile again and report its problems with the current severity names. Its behaviour should not change otherwise: same messages, same early returns, and the same refresh after a delete attempt.

Every catch block and guard clause in this form reports through `ClsException.GestException`, passing a member of `Utility.enumErrorType`. Today those members are `f` (load, form closing, open searches, the empty-selection checks in delete and dossier, and every exception catch), `e` (failed batch deletion, permission denied when inserting into a dossier) and `i` (empty selection and mixed categories in the two attribute-update actions). The forms being migrated alongside this one switch from `Error` to `ERRORE` and from `Warning` to `ATTENZIONE`. So the enum in the business-object library now carries Italian named values, and the short letters here probably no longer resolve. That is the build failure.

The fix for these calls is mechanical. The meaning of `f`, `e` and `i` is unclear from this code, and I don't want to guess a finer mapping. I'll move every call in this file to `ERRORE`, including the ones that used `i`. `ATTENZIONE` is an option, since a sibling form uses it for "nothing selected". But mapping the `i` cases to it would mean inventing a severity distinction that this file never spelled out. Using one value keeps the form consistent, because the delete and dossier actions already treat the same empty-selection case as a full error. If product owners later want the selection checks shown as warnings, that is a small follow-up.

That decision affects one comment. The comment in `BtnAggiornaAttributi_Click` says an empty selection is reported there with type `i` while delete and dossier use `f`. Once everything uses `ERRORE`, that text no longer describes the code. It should be reworded or dropped so nobody goes looking for a distinction that has gone.

I'm also cleaning up the imports. The `using` lines for `LanveRen.BusinessObject.Utilities.Applications`, `lanverenSessionLibrary` and `TelerikWinFormGriglie.Classes` look unneeded by this form. They probably either fail to resolve against the updated library or add nothing. Before dropping them I'll check that no type in the file, such as `ClsDocumento` or the session helpers, actually comes from those namespaces. The compiler will confirm this once they're gone. The remaining imports stay as they are, and `Utility` still has to resolve to the utilities namespace that exposes `ClsException`, `clsErrori`, `enumErrore` and `enumErrorType`.

Behaviour has to stay identical apart from the severity value. In `btnElimina_Click`, a failed `ClsDocumento.CancellaListaDocumenti` still reports `strError` through `enumErrore.Elimina_documento_fallita`, and `AggiornaRicerca()` still runs afterwards whether the deletion succeeded or not. The empty-selection checks still return before doing any work. The mixed-category checks in both attribute actions still stop before opening the form. The `finally` blocks still reset the cursor. The permission-denied branch in `btnInsFascicolo_Click` still returns without opening `frmRicercaFascicolo`. Other forms in the project still using old members need the same treatment, and I'll search for remaining references to the old letters.

For tests, the first check is that the project builds. Beyond that, a test with a stubbed or recorded `ClsException` should confirm several things. Each button handler with an empty selection reports `Nessun_documento_selezionato` with `ERRORE` and does nothing else. Two attribute-update paths with documents from different categories report `Documenti_appartenenti_a_categorie_diverse` with `ERRORE` and open no form. A forced deletion failure reports the error and still triggers `AggiornaRicerca`. Any exception thrown inside a handler lands in its catch with the handler's own name as the location string.